For a Woodruff key whose diameter is larger than the shaft, the hub check puts the force application point in the wrong place. The standard allows this case: a 3x6.5x16 key on a 12 mm shaft. For that joint, the hub-side force offset is not a usable number and falls outside the key. The offset should land within the key, between its offset against the base and that offset plus the key diameter, as it already does for smaller keys. Otherwise the hub strength result for these standard sizes cannot be trusted.

The Woodruff geometry builds two segments. In each one, the depth of the shaft's circular cap is 0.5·(D − √(D² − c²)), where D is ShaftDiameter_shD and c is the chord the key cuts across the shaft. The semiCircleYOffset for the shaft-side segment uses key.KeyLength_kL as that chord. The firstShaftKeywayYOffset for the hub face uses key.KeyAssemblyWidth_kAW instead. The two segments are meant to describe the same keyway, but they measure it with different chords.

For a Woodruff key, KeyLength_kL holds the thickness across the shaft, which is the real chord. KeyAssemblyWidth_kAW holds the diameter, which runs along the shaft. The names are misleading, and the comment above semiCircleYOffset makes it worse. It says the key length is the chord because the long side runs along the shaft, which has the direction backwards. On a 12 mm shaft with a 16 mm key, D² − c² goes negative when c is the diameter. Math.Sqrt then returns NaN, and the hub offset built from it is probably NaN as well. Even when the key diameter is smaller than the shaft, that chord is the wrong dimension, so the hub offset is quietly off.

My fix is to use KeyLength_kL in firstShaftKeywayYOffset, matching the shaft-side formula. I could instead clamp the square root at zero, but that would only hide the wrong dimension. I also want to rewrite the comment so it says plainly that the chord is the thickness across the shaft, stored in KeyLength_kL. It should also say that the diameter along the shaft sits in KeyAssemblyWidth_kAW, so the next reader doesn't swap them back. The thickness is never larger than the shaft for standard sizes, so the root stays real. Other places that use KeyAssemblyWidth_kAW in similar formulas may need a look.

A test should build a Woodruff joint on a 12 mm shaft using the default standard key. It should assert that the key's CustomDiameter really exceeds ShaftDiameter, so the case being tested is actually hit. It should then check that CalculateForceApplicationOffsetForHub lies within KeyOffsetAgainstBase and KeyOffsetAgainstBase + CustomDiameter. A NaN result fails that range check, so the test catches the current bug.